When a victory delay is set, the player can re-enter the win trigger during that wait and start the victory again. That replays the sound and starts another delayed win. Victory should trigger only once per touch of the goal, even while the delay is running.

Right now OnTriggerEnter2D guards only on gameScript.isWin being false. When delaisAvantVictoire is above zero, it plays sonDeVictoire, sets bloqueLeJoueur on the player's PlatformerCharacter2D and starts the winDelay coroutine. isWin is probably only set once the coroutine finishes. That leaves a window during the delay where another trigger entry passes the check and starts a second coroutine with a second sound. This can happen if the collider jitters, or if another collider on the player enters.

The simplest fix is a private bool on this component. I set it just before StartCoroutine and check it next to isWin. I'd rather not set isWin early, because other code probably reads isWin as "the game is won" and would react too soon. The immediate-win branch doesn't need the flag, since isWin covers it. A test should enter the trigger twice within the delay and confirm only one sound and one win.